Several test classes each carry their own private copy of the code that pulls the player's screen dumps out of the output, and the copies split the text differently. Tests should get every dump, in order, from one shared place so that they all agree on where a dump starts and ends.

Play already has Dump(n). It splits Output on "> dump", asserts piece n+1 exists, takes that piece, and cuts it at the next "\n> ". Meanwhile LoginPathsTests and RewardsTests each define a static Dumps(Play) that splits on "> dump\n". GuideTests splits on "\n> " and keeps the segments that start with "dump". These three ways of splitting can disagree. For example, the GuideTests segments keep the "dump" prefix. Its version probably also misses a dump whose prompt is not preceded by a newline.

I'll add a public Dumps() on Play that uses the same rule as Dump(n): split on "> dump", skip the first piece, and cut each piece at the first "\n> ". Then Dump(n) becomes an index into that array with the same length assertion, so the two cannot drift apart. Without the trailing newline in the separator, each dump may start with a newline. The tests only use Contains, DoesNotContain and Matches, so that shouldn't matter. I'll delete the three local helpers and have the tests call p.Dumps(). A test should pin down that the dumps come back in print order and that each one stops before the next command prompt.